When the serial port can't be opened, requests like loading the version, setting the serial and reading the serial silently give up: the programmer just disconnects and shows nothing. Users need to see why the request failed, so each failure should raise an error message.

Right now three request handlers in the form catch any Exception, call Do_Disconnect_Operations and swallow the error. When the port is gone, the user sees the buttons reset and nothing else. The reason exists as the exception's Message, but it is thrown away. The smallest fix is to keep the disconnect and then show xx.Message in a MessageBox titled "Programmer Error" with an error icon. Logging to a status field would be less visible, and letting the exception escape would crash the UI thread, so a message box fits how the form already talks to the user.

The test should close the serial line before any request, fill txtSerial, and trigger load version, set serial and get serial. It then asserts that exactly three recorded messages start with "Programmer Error: ". That pins one message per failed request, which would probably catch both a missing dialog and a duplicate one.